When all slots are open, the free slots popup should show a live countdown of the time left instead of a fixed "All slots are open!" line. Offer loading should belong to the lobby rather than the global singletons, and the shop test should check for this.

Today the shop test checks two fixed label texts on screen: "All slots are open!" and "Free slots time is over.". Those checks depend on copy, not on which popup is up. The test should instead assert that FreeSlotsPopup is live and that its Timer label reads 00:00:3 followed by a digit. That fits AllSlotsFinish being set 40 seconds ahead. After the 40 second wait and the reload, it should assert that FreeSlotsTimeOverPopup is live, then hide it and check that the game goes back to Preloader.

The test scene builder currently adds OffersLoader under the preloader singletons. I want to create it in FillLobbyShop instead. The lobby jobs may already put an OffersLoader or a TopPanel in place, so I only add each one when FindObjectOfType or FindWithTag finds none. Otherwise a duplicate could appear, for example when the lobby is entered again after the trip back to Preloader. Whether the real offer code expects OffersLoader to outlive scene changes still needs a look.